The patch metadata ordering for family ID and vendor ID wraps the key in explicit nullable-int casts that add nothing and make the lambdas look as if a conversion is needed. These casts should go, with sorting staying exactly the same, including for patches with no family or vendor.

When ordering by family or vendor ID, the key selector looks up the Family or ProductVendorHierarchy and returns its Id through a null-conditional access, then casts that to int?. The null-conditional operator already lifts the Id to a nullable type, yielding null when the lookup returns null. If Id is an int, which the cast suggests, the expression is already int? and the cast does nothing. I am removing similar redundant casts elsewhere, such as the PolicyPart cast on template.Uid, the FileSet cast on deltaSet and the explicit Func casts around Select lambdas, so this fits that cleanup.

The risk is type inference in OrderPatchesByDirection. The key type it infers for the lambda should still be int?, because each lambda has a single return. I will confirm Id's declared type before relying on that. Ordering should not change. A test should sort patches where some have no family or vendor, in both directions, and check the null-key items land where they did before.